In SplatterBlood, the variable holding the spawned blood decal is called scorchMesh, which looks like a leftover from scorch-mark code. Anyone reading the blood logic is misled about what it creates. It should carry a name that says it is a blood decal, with no change in behaviour.

SplatterBlood takes the surface hit and picks one of two prefabs. Random.Range(0,3) yields 0 to 2, and only a result of 2 passes the >=2 check, so bloodPreFab is used one time in three and bloodPreFab2 otherwise. It instantiates the prefab nudged 0.01 off the surface, facing the negative normal, and parents it to hit.transform. The local variable is named scorchMesh even though nothing here is a scorch. It probably came from similar decal code elsewhere, and it makes the function read as if it spawns burn marks. I'll rename it to bloodDecal in all four places: the declaration, both Instantiate assignments, and the parent assignment.

This is a pure rename. Random selection, offset, rotation and parenting all stay identical, and these decals are still never destroyed. I'm choosing a rename over restructuring the branch because the duplicated Instantiate calls aren't the problem being reported. The same misleading name appears in the gib script's wound spawning, so I'll rename that one to wound for consistency. Its Destroy after 12 seconds stays. No test changes behaviour; compiling cleanly and seeing decals still appear is the check.